In the instalments/cheques report form, ticking both "show cheques" and "show instalments" (the default), or neither, does not list both kinds. The filter just keeps whichever single choice was made last. Both or neither should mean cheques and instalments are listed together, so users see the combined list they expect.

The EGestChek getter reads the two checkboxes of formSpecs_CheckAghsat. It sets _EGestChek to Chek when only MainCheckEdit is checked and to Aghsat when only MainCheckEdit2 is checked. In every other case it returns the backing field unchanged. So with both boxes checked, the result depends on history: initially it is whatever _EGestChek starts as, and after a user toggles one box off and back on, it stays stuck on Chek or Aghsat. The comments even document this "keeps earlier value" behaviour, which is the bug. I'll add a final else that assigns EnGestChek.non, the value meaning no restriction, and rewrite both comments to match. That way the getter is a pure function of the current checkbox state and no longer depends on history.

Reusing non rather than adding a new enum member is the smallest fix. I still need to check that the query building elsewhere really treats non as "both kinds". If it filters on non as a literal type, that code has to change too. A test should cover all four checkbox combinations, including checking both again after toggling one off, and expect non for both-checked and for neither-checked.